Task property definitions name file-backed properties inconsistently: some use TaskPropertyType.FILE, others File, AttachmentFile or FilePathPropertyAsAttachmentType, though they all mean the same kind of stored file. We want one consistent naming for these types across serializers, so definitions are uniform and easier to maintain.

In this serializer, the ConversionFileToMakeResult and ConversionFileToGetInput definitions both pass TaskPropertyType.FILE, in upper case. Other serializers express the same idea with File, AttachmentFile or FilePathPropertyAsAttachmentType. Their list forms use FileCollection or AttachmentFileList, and the query and relation kinds are also named unevenly. The enum is being consolidated, so single files become TaskPropertyType.Attachment, and I switch both definitions here to that name. The caption, description and trailing true argument stay as they are.

The simplest fix is to point every caller at the single name rather than keep aliases alive, because aliases would let the inconsistency creep back. Some Beldalio serializers also need a using for Cyvovo.Novapoint.Core so they can resolve the type. I still need to check that FILE had the same persistence and attachment-copy behaviour as Attachment, so that saved tasks with these properties still load. A test should save and reload a task with both conversion files set and confirm the values round-trip as attachments.